Saving a new agricultural claim (SINIESTROAGRICOLA) is fragile in two ways. The affected area and indemnity amounts are written into SQL using the machine's regional number format, so on systems that use a comma as the decimal separator the values can come out wrong or the statement can fail. After an insert, the record's key is looked up by taking the highest key in the table, which can attach the wrong key if another insert happens at the same time. Both problems should be fixed so saves are correct on any locale and the new record always gets its own key.

Right now the column map builds numeric literals with plain ToString() for SuperfSinies and Indemnizacion. That follows the current culture, so a Spanish-locale machine writes something like 12,5. Inside a VALUES list or a SET assignment, that comma breaks the column count or splits the number. Passing CultureInfo.InvariantCulture to these ToString calls always gives a dot decimal separator, which is what SQL expects. I need to add the System.Globalization using. The other ToString calls, on pkMunicipio, cveTipoSegAgr and enviado, I leave as they are. The same culture issue shows up in the livestock class and in the SUBMGANADERO string.Format calls, and those get the same treatment.

The second problem is in Guardar on the insert path. It runs the INSERT, then calls ObtenerValor with SELECT MAX(PkAgricolaFc) and parses the result. That is a separate round trip, and it can return someone else's row if two inserts interleave. It can also go wrong if keys are not monotonic. I would rather have the data layer report the identity produced by the insert itself. So I plan an EjecutarComando overload with an out string parameter that returns the generated key, probably read on the same connection right after the insert. The other classes that use the MAX pattern (TIPOVIAL, TIPOASENTAMIENTO, ASENTAMIENTO, VIALIDAD, SINIESTROGANADERO) switch to that overload too. The UPDATE path does not change.

A test should pin down a few things. Under a culture such as es-ES, a value like 12.5 must come out as 12.5 in the generated column values. After inserting a new record, pkAgricolaFc must equal that row's own key, and EsNuevo must become false.